Two queries in the evaluation-period DAO are written as fully spelled-out static calls with explicit generic arguments and expression casts. One computes the next per-company sequence number, and the other finds periods whose sequence matches a list of strings. They are hard to read and review. Rewrite them in ordinary LINQ style while keeping exactly the same results and query semantics.

The next-sequence method builds its query as nested Queryable.Max, DefaultIfEmpty, Select and Where calls. It writes out the type arguments, casts each lambda to an Expression<Func<...>>, and passes new int?(0) as the default. The lookup by evaluation does the same with Enumerable.ToList wrapped around a cast Queryable.Where. Both do the right thing, but the nesting reads inside out, so it is hard to check that the company filter and the DefaultIfEmpty(0) fallback are what the comment describes. I'll switch to extension-method chaining on criteria. The lambdas still bind to Queryable's Expression overloads, so the provider gets the same expression trees, and nothing moves to in-memory evaluation. I'm keeping Enumerable.Contains inside the predicate rather than calling evaluacion.Contains. Depending on the declared type of evaluacion, that could bind to a different method the provider might not translate.

Edge cases stay as they are. A company with no rows still gets 1 through DefaultIfEmpty(0). A null maximum still falls back to 1. The lookup still ignores Companyowner. I'm not fixing the known race between concurrent inserts here. Tests should check three things for the next-sequence method: an empty company gives 1, existing rows give max + 1, and other companies' rows are ignored. For the lookup, they should check that matching sequence strings return rows from every company.